Calling LoadScene with a build-settings index records the wrong scene name, or fails outright, whenever that scene isn't already open. Callers pass build indices, so ActualSceneName should always name the scene being loaded, open or not.

Right now LoadScene sets ActualSceneName from SceneManager.GetSceneAt(_index). That call indexes the list of currently loaded scenes, not build settings. When the scene to load isn't open yet, the index points at whatever happens to sit at that slot in the loaded list, which is always a different scene. If fewer scenes are loaded than the index, it throws. The old comment assumed the scene was already open, which doesn't match how LoadScene is used. The fix is to resolve the name from the build index with SceneUtility.GetScenePathByBuildIndex and strip the folder and extension with Path.GetFileNameWithoutExtension. That works whether or not the scene is open.

I'm not using SceneManager.GetSceneByBuildIndex, because it only returns a valid scene when that scene is loaded. For an out-of-range index, the path lookup probably returns an empty string, so the name ends up empty. Other code that reads ActualSceneName still needs a look.

A test should load a not-yet-open scene by build index and check that ActualSceneName equals that scene's file name.